The example scene that the builder assembles still lacks several pieces the editor expects, so those features cannot be exercised. There is no context menu for hierarchy rows or inspector options. The launcher has no project list and no project panel: its Create session button floats on its own. The shortcut settings are empty, so Ctrl+S does not save. The cursor has no tool hint. The camera manipulator prefab is inactive. The inspector's object fields have no picker, and colour fields have no eye dropper. The scene should wire all of these so each feature can be exercised.

Today the builder makes a main window with a dialog prefab and an inactive Prefabs holder, followed by the default layout's Scene, Hierarchy and Inspector. There is no context menu panel, so anything that opens a right-click menu on a hierarchy row or an inspector panel has nothing to show. The launcher is a LauncherController whose licence-button list holds one bare Button named CreateSession, with no project list and no project details. ShortcutSettings gets an empty m_shortcuts list. CursorSkinController is added with nothing beneath it. The camera manipulator template is created the same way as the other templates and handed to DesktopCameraManipulatorTool as it comes. The inspector's object editors get no picker behaviour.

I add each missing piece in the style the builder already uses, with placeholder objects created through Child or Template and private fields set through Host.Set. The context menu becomes a ContextMenuPanel under the main window. Its m_panel is an inactive Entries RectTransform, because the menu stays hidden until it is opened. Its m_itemPrefab is a MenuEntry button template under Prefabs with a TextMeshPro child, since an entry needs a label.

For the launcher, I put an XRLauncherController named Projects under it, with a ProjectItem template as its item prefab. I also add an XRTwinLauncherItemInfo that FillWidgets populates, and it starts inactive because it should appear only once a project is picked. The list's m_openButton and m_createSessionButton come from that panel's fields. I have considered keeping the standalone CreateSession button for the licence list, but then the licence gating and the project panel would refer to two different buttons. So the licence entry uses the panel's m_createSessionButton, cast to Button. I still need to check that FillWidgets really fills m_openProjectButton and m_createSessionButton with Buttons. Otherwise Field returns null and the cast and both Host.Set calls pass null through.

The shortcut is built by a small SaveShortcut helper that sets m_name, m_keyCode (S), m_modifiers (both Control keys), m_executingWindows ("Scene") and m_command ("savescene") through Host.Set. Whether either Control key is meant to match, and whether "Scene" is the right window name, depends on how ShortcutSettings interprets these lists, so I need to check that. The cursor tooltip is an inactive TextMeshProUGUI set as m_toolTip. It stays hidden until a tool gives a hint.

The manipulator template is the likely cause of the manipulator problem. Templates apparently start inactive, while a real prefab asset is active, so instances spawned from it would also be inactive. I set it active, and the inactive Prefabs holder still keeps it out of the running scene. I chose this over activating after instantiation, because the tool should behave as it does with a shipped prefab. The other templates may need the same treatment, but I leave them as they are unless they misbehave.

Inspector object fields each get an ObjectEditorImpl bound to its ObjectEditor. A field whose name contains "Target" is treated as a web-service target and accepts MODEL or RIGIDBODY. Every other field accepts RIGIDBODY only. m_excludeCurrent is true for m_parentType and for names starting with m_controlling, so a part cannot be its own parent or its own controlling joint. This name matching is fragile: a future field with "Target" in its name would silently get the wider filter. The panel also gets an XRTwinEyeDropper. Tests should check that the context menu, project info and tooltip start inactive, that the licence list holds the panel's Create session button, that the single shortcut has the expected fields, that the manipulator prefab is active, and that each object field's picker has the expected type filter and self-exclusion.